The CAT question-selection scoring code is cluttered with `(decimal)` conversions on `catSettingDetails.reference_max_points` wherever the reference maximum replaces a question's `total_point`. These conversions look redundant and make the points, score and maximum-score expressions harder to read. I want the expressions simplified while `current_answer_points`, `current_answer_score` and `maxscore` come out exactly as they do now. This is part of a wider tidy-up of redundant conversions across the CAT services.

The selection routine picks the first question and then loops up to `maxquestions`. Each time, it sets `current_answer_points` to `reference_max_points` when `is_reference_max_points` is set, and to `nextAction.total_point` otherwise. For the first question it also multiplies that value by `nextAction.weight` to get `current_answer_score`, and adds the same product to `maxscore`. Every one of these ternaries casts the reference value to `decimal`. That cast is probably a no-op because the field is most likely already `decimal`, so it is only noise. Before I drop it, I need to confirm the field's declared type. If it is nullable or another numeric type, the ternary would no longer have a common type with `total_point`, or the assignments would change meaning.

The code suggests a larger refactor: compute the effective points once and reuse them. The loop already does something like this, computing the score as `current_answer_points * nextAction.weight`. I am deliberately keeping this to a pure cast removal so behaviour cannot shift. Folding the three first-question expressions together can be a separate, reviewed step. Both branches of `is_reference_max_points` need to stay intact.

The same sweep touches other CAT services. There it removes `(PagingParams<string>)null` and `(string)null` from `GetData` and `GetTotalCount` calls, and an `(int)` cast in the `totalpages` calculation. I should check that no overloads of those repository methods make a bare `null` ambiguous or bind to a different overload. I should also check that `totalrecords` is an `int`, so the ceiling division stays integer arithmetic. A test should run selection with the flag on and off and pin down that points, score, and `maxscore` are unchanged.